The variable-text unit's attribute grid is never checked by the placement test. Today nothing catches it if the grid starts accepting an empty value in a text cell. The test should place a variable-text unit and confirm that such an edit is rejected with a row error.

The placement test in this file puts down a text unit and checks its content and DoubleFlag. It then moves straight on to a bar unit. The variable-text button never gets exercised, so the validation on the DGVVarText grid in the attribute form has no coverage here. Another test already builds a DataGridViewCellValidatingEventArgs through its non-public constructor and raises OnCellValidating by reflection. I'm moving that into a shared Validate helper next to Raise and Call, rather than copying the reflection block a second time. The existing alarm-list test then uses the helper too, and the new check stays one line.

In this test I place main.CtrlBtnVarText at 240, 96. I fetch DGVVarText from GDAppMain.FrmAttr and validate an empty string in column 1, row 0. The test should pin down two things: the event comes back with Cancel set, and rows[0].ErrorText is not empty. The row probably needs to already exist when the unit is placed, which is worth confirming.